In the code that builds the Interac host request and response messages, the local that holds the transaction amount converted to cents is called `tmp`. That name says nothing about what the value is, and this is a money field sent to the host. The variable should have a name that states it is the amount in cents, so the formatting code reads plainly. Behaviour must not change.

Two message-building routines each put the amount into a local called `tmp`. The first uses `bb.FinalPaymentAmount.Value * 100M`. The second uses `bb.ApprovedAmount` when the status is `OnlineApproval` and `FinalPaymentAmount.Value` otherwise, and also multiplies by `100M`. Both then format the value with "000000000000" under the invariant culture. Only the first routine has a comment saying this is cents padded to 12 digits. In the second, `tmp` hides what the number means, which makes the money conversion harder to review.

I'm going to rename the local to `amountInCents` in both routines. I'll leave the rest alone. Moving the conversion into a shared helper would also remove the duplication, but that changes structure for little gain, and a rename is easier to verify by eye. Each local is scoped to its own method, so there is no naming clash, and nothing outside these methods can refer to it. The multiplication, the format string, the culture and the appended separators all stay exactly the same, so the output bytes cannot change. Existing tests that check the formatted amount field, such as 12.34 becoming "000000001234", should still pass without edits. No new test is needed.